Information element classes and their descriptors are declared as plain sealed classes. That means no second source file can add members to them, such as generated code or per-element extensions kept apart from the hand-written logic. The element and descriptor classes should allow this without changing their behaviour. Using directives left stale in these files, like the Naming namespace import and its alias, should also be removed.

Right now EpsServingCellCrsRelativePowerTx1Tx2 and EpsServingCellCrsRelativePowerTx1Tx2Descriptor are sealed, non-partial classes. They derive from the generic InformationElement base and ConcreteInformationElementDescriptor<Double>. The same pattern holds for the sibling elements and descriptors. No other file can contribute members to them, so any shared or generated addition would have to be pasted into every hand-written file. Marking each class `sealed partial` fixes this. The class stays sealed and keeps its base type and attributes, including the SinglePropertyAccessor attributes on the descriptor, so existing callers and reflection over attributes see the same shape. I prefer this to a new base class or extension methods because those can't add instance members or satisfy abstract members per type.

While in these files I'm dropping the NORRIRA.Domain.Naming using and the Namespace alias. The remaining code probably doesn't reference them, but I need to confirm this file still compiles without them. The same goes for the other files losing Import, Commonality, UI and alias usings. A partial type is sealed if any one part is declared sealed, and any part that names a base class must name the same base, so a companion part need not repeat either but cannot name a different base. A test should check that each descriptor's Instance and its accessor attributes are unchanged, and that the full project builds.